The generated message classes carry many XML doc comments that only repeat the member name, such as "Builds a X" or "Sets X.Y". They add noise and bury the few comments that actually explain something. Remove the restating ones and keep or sharpen the ones that carry real meaning.

In this file the `Builder` classes nested in `TPacketCali` and `TRespCali` each carry a summary that just says they build their outer type. `TRespCali.Builder.SetBuf` carries one that only says it sets `TRespCali.Buf`. Neither tells a reader anything the signature doesn't already say. The summary on `TPacketCali.Builder`'s member, "The calibration packet.", does say what the field holds, so it stays. I'm deleting comments, not adding XML rewording, because a reworded "Sets the buffer" would still be empty.

The same cleanup runs through the other message files. Where the comment said something real I keep it, and where a comment was vague but the field has a meaning worth recording, such as the date parts in `ProtocTime` or the archive length, I write a better one. If documentation-file generation with missing-doc warnings is enabled for these public members, CS1591 could now fire, so the build settings probably need a look. No behaviour changes. A build without new warnings-as-errors is the check.